The OCR processing kind is named inconsistently across the document viewer. Different code paths call a plain OCR pass RecognizeText or OcrFile, and call a repair pass RecognizeTextRebuild, OcrRepairFile or Repaired. Anything that compares or records the kind, such as the OCR-completed event, the document change history and discard handling, needs one name per kind. Then consumers and reverts behave the same whichever path ran the OCR.

Two OCR paths in this file report their results. One runs pdf.OcrPdf on the worker and raises OnOCRCompleted with an OCRDocumentEventArgs. It also records a DocumentChangeOCRDocument in DocumentChanges. It tags the plain pass as OcrProcessingType.RecognizeText and the repair pass as OcrProcessingType.RecognizeTextRebuild. The background-worker path in the viewer uses OcrFile and OcrRepairFile instead. The discard logic elsewhere checks against Repaired. Because of this, a check like "is this a repair?" depends on which path ran. For example, only a repaired document is meant to revert to the previous source path on discard, and that check breaks if the names differ.

The enum is being reduced to two members, Ocr and OcrRepair. In this file that means passing Ocr wherever a plain OCR result is reported and OcrRepair wherever a repair result is reported. This applies to both the event args and the recorded change, so the two always agree. I am renaming rather than adding mapping code between the old names, because mapping would keep several spellings of the same meaning. Every other use of the old members has to move over too, or the build fails. That includes the worker handlers and the discard check, and any others still need a search. A test should run each path, check that the completed event and the DocumentChanges entry carry the same kind, and check that discarding after a repair restores the prior file while discarding after a plain OCR does not.